Clean up a few readability problems in the Unity ad/pay bridge. The field holding the Java class name is misspelled ("Adndroid") and misleadingly called a package name. The Unix-timestamp helper divides by an unexplained magic number. Behaviour must stay identical.

The field AdndroidAdPackageName holds "com.sdkcalloct.UnityCallOctOnline". That is a fully qualified class name passed to new AndroidJavaClass in Init, not a package. So I am renaming it to AndroidAdClassName, which fixes the typo and matches the existing AndroidPayClassName naming. It is a private readonly field, so the only use to update is probably the one in Init, though I'll search the class to be sure. The string value does not change.

In the timestamp helper, ts.Ticks / 10000000 converts ticks to seconds, but the literal is easy to miscount. System.TimeSpan.TicksPerSecond is exactly 10,000,000, and integer division on long is unchanged, so the result is the same. I'm not switching to ts.TotalSeconds because that returns a double and would need a cast. I'm also leaving the DateTime.Now versus local-epoch behaviour alone, since changing it would alter the output. A test should confirm the returned value equals the old computation.